In the reserved weapons rack, some earned-but-not-transferred weapons never get their reveal. When an entry's icon index is equal to or less than its position in the earned list, the icon is silently skipped. Icons that do reveal are also given the wrong identifier. Every earned weapon with a valid icon index should be revealed and tagged with its own icon index, wherever it sits in the list.

The loop walks WeaponsEarned_ButNotTransferred by position a. Before anything else it checks whether a is less than the value stored at a. That check compares a list position with an icon index, which are unrelated quantities, so an entry whose icon index is at or below its slot is dropped. For example, icon 0 at position 0 is never revealed. The existing comment even describes this as intended, but it does not match what the reveal is for. When an entry does pass, AddRevealComponent is given a, the list position, rather than the icon index. So the reveal is tied to the wrong weapon whenever the two numbers differ.

I'm replacing that first test with a bounds check against the list's Count. This keeps the nesting as it is while letting every entry through. I'm also passing the entry's value to AddRevealComponent instead of a, and rewriting the comment to match. The existing guards stay: the value must be greater than -1 and less than weaponicons.Count, so invalid entries are still skipped. The StartYForFocusedIcon logic is left alone. A test should place icon index 0 at position 0 and a low index at a higher position, then check that both icons reveal and that each reveal receives its icon index. Out-of-range and -1 entries should still be skipped.